Message boxes are shown through several differently named helpers on MessageBoxHelper (smethod_3, smethod_5, smethod_7, ShowMessage) that all do the same job. The names say nothing, which makes call sites hard to read and review. Callers should use one clearly named method instead.

In this file, the cancel confirmation in the delete/cancel handler calls MessageBoxHelper.smethod_7 with the owner, the localized "INF_ASKCancel" text, a caption, YesNo buttons and the Asterisk icon. When the answer is Yes, it calls exportTask.imethod_22. Other places use smethod_3 (no owner), smethod_5 (no icon), or ShowMessage, even though the intent is the same. I am unifying all of these under Show overloads that differ only by parameter list, in the style of MessageBox.Show. That keeps every argument and the DialogResult comparison exactly as they are.

The overloads Show(text, caption, buttons, icon), Show(owner, text, caption, buttons) and Show(owner, text, caption, buttons, icon) need to exist on MessageBoxHelper. Every remaining caller across the project has to move to them, and the old names still need a check for stray uses. A test should pin that Show returns the user's DialogResult unchanged, so the Yes-only cancel path still calls imethod_22 and anything else leaves the export running.